The mail networking code still refers to command numbers by their old names: CMD_RSP_MAIL_DelRst, CMD_NTF_MAIL_Update, CMD_REQ_MAIL_Send, CMD_REQ_MAIL_PickItem and the rest. The shared command enum is moving to a single naming scheme. Under it, each entry is named after its protobuf message, with a suffix that says whether it goes client-to-server or server-to-client. The mail code needs to use that scheme so it keeps compiling against the renamed enum. The same messages must still go to the same handlers, so that deleting, reading, sending and picking up mail attachments keep working as they do now.

Right now MailNetwork registers four receive handlers on GameNetwork.m_service. They cover delete result, mail update, operation result and mail list. It also sends four requests through GameNetwork.Instance.SendCmd: send, delete, read and pick item. Every one of these uses a CmdNumber member with the old CMD_REQ_/CMD_RSP_/CMD_NTF_ prefixes. The enum is being renamed across the project. Story, task, augury, legion mine and red packet code are all moving off their own mixed conventions (EC_, CC_, msg_redpacket_*, CMD_QUEST_*). The new names are message type plus _C for client-sent, _S for server-sent, or _CS as with DelQuestQuestClientCmd_CS. Once the old members go away, this file stops compiling.

The fix is a name-for-name substitution. Each request constant takes the name of the message class already built right beside it. SendMailClientCmd becomes SendMailClientCmd_C, and the same goes for DelMailClientCmd, ReadMailClientCmd and PickMailItemClientCmd. The receive side maps to ResultDelMailClientCmd_S, UpdateMailDataClientCmd_S, RespondMailOperateClientCmd_S and RefreshMailListClientCmd_S. The convention leaves no room for judgement on the send side, because the message class is right there. On the receive side the handler names (OnReceiveMaildeleteresult and so on) are only a hint. I should check in the generated enum that each new member sits on the same numeric value as the old one it replaces. That is the real risk: a rename that quietly renumbers would route replies to the wrong handler, with no compile error to warn me. I'm not adding casts or aliases for the old names. Other files are migrating outright, and keeping both sets of names would defeat the cleanup.

The behaviour around these calls stays as it is. The read request still fires UPDATE_MAIL_ITEM as soon as it is sent, without waiting for a reply. The pick-up request still carries pick_all and mailid as before. I'm only touching the command identifiers. A project-wide search for any leftover CMD_*_MAIL_* references still needs doing, since other callers may exist.

For testing, each registered parse function should be invoked for its expected server command. Each send should carry the expected numeric command id, compared against the old values. A build that compiles against the renamed enum with no stale references is the first gate.